The Core.Service.Spitfire code still carries using directives for the Spitfire.Service and Spitfire.Assignment.Network namespaces, and another file still imports SpitfireCore.calculation. These references should go, so the code depends only on what it actually uses.

In the file under namespace Core.Service.Spitfire, the using list names several namespaces: Spitfire.Assignment.Network, Spitfire.Assignment.Network.Loader, Spitfire.Service.Contract, Spitfire.Service.Contracts, Spitfire.Service.ResultProcessing, Spitfire.Service.Runtime, Spitfire.Service and Spitfire.Service.Managers. I plan to remove all of them. Spitfire.Contract, Spitfire.Engine and Spitfire.Engine.Algorithims stay. Another file has the same kind of leftover import, SpitfireCore.calculation, so I remove that one too. This probably means those namespaces are no longer needed here, or are being taken out of the build.

I am not silencing these warnings or keeping stubs, because a dangling using stops compiling once the assembly behind it is gone. Before I commit to this, I need to check that no type in the file still resolves through these namespaces, including extension methods and types pulled in by Autofac registration. The real test is a clean build and the existing service tests passing. That shows nothing depended on the imports.